When one player bumps into a table, plate, obstacle, the sister or the closed door, the game stops whichever tagged player it happens to find first, not the one that collided. In a four-player room this means a player walking elsewhere can freeze mid-stride while the player who actually hit the object keeps going. Collisions should stop only the player who bumped, and every other player should keep moving. This matters because players should not be frozen by collisions they had nothing to do with.

Every collider script (TableCollider, PlateCollider, ObjectCollider, HermanaCollider, and the else branch of ClosedDoor) handles OnCollisionEnter2D by checking that the other object is tagged "Player". It then calls GameObject.FindWithTag("Player") and zeroes that object's Rigidbody2D velocity. FindWithTag returns the first Player it finds, which need not be the one in the collision, and some of the scripts' own comments already note this. The fix is to zero the velocity of the colliding object itself, through other.gameObject. The tag check already proves that object is a player, so I don't need a separate lookup or a check against a list of players.

The current tests miss the bug. They only check that the bumping players end up below a y threshold, and that would also be true if the wrong player stopped and the real bumper happened to halt anyway. I want the tests to record, after every frame, which players had zero velocity. The obstacle case becomes a Theory. It covers the existing layout plus a seed where the sister is present from the start and only P4 walks into her. In both cases P1 walks left, away from everything, and must never appear in the stopped set, while every bumper must.

For the closed door, P2 walks down into it while P1 walks left. On each frame where P2's velocity is zero, I record P1's velocity and assert that its x is -2, which shows P1 was never the one stopped. That expected value probably depends on the movement speed and needs a check. I also assert that such frames exist, so the assertion cannot pass with nothing recorded.